The field `bfh` on the player/AI controller gives no hint of its meaning. It is a slow-down multiplier that the replay recorder stores as a short in thousandths and that the racket rig uses to scale pelvis twist. Rename it to something descriptive so readers of replay and animation code understand what it controls, with no change in behaviour.

Today the replay recorder's action capture writes `player.bfh` into `ActionTime` as a short after multiplying by 1000. `ApplyAction` restores it by multiplying by 0.001, and the read path does the same after `ReadInt16`. The racket rig multiplies `Progress` by `bfh` and by 0.25 to get the lerp factor for the pelvis twist. Every use treats the value as a slow-down scale, so I am renaming the field to `SlowFactor` and changing nothing else.

I am doing a plain rename and not adding a wrapper property alongside the old name. Keeping both would leave the unclear name in place and split callers between two spellings. Because this is only a rename, the scaling, the short truncation and the serialized replay format all stay the same, and existing replays should still read correctly. The comments that mention `bfh` need the new name too. Other files that reference the field are probably there and need updating; the compiler will flag any I miss. A test should record a replay action with a fractional `SlowFactor`, write it and read it back, then check the value returns within 0.001.